The recommendations cmdlet, like several other files in the PowerShell module, has accumulated needless ceremony. Results are copied into a new list just to be appended to another list, and null branches are cast to object when the other branch already fixes the type. None of this changes behaviour, but it makes the code harder to read and hides what actually matters, such as the vSphere id normalization and which info object goes with which recommendation type. I want these spots simplified, with exactly the same output, errors and ids passed to the API.

Right now, when the cmdlet stores its VM ids, it runs the result of ConvertVsphereIdsToValid(Id) through ToList() before handing it to Vms.AddRange. AddRange already takes any enumerable, so the extra list is just an intermediate copy. The only thing to check is whether ConvertVsphereIdsToValid returns a lazy sequence with side effects that the early ToList was forcing. Because AddRange enumerates its argument fully and at once, the order and the conversion stay the same. The instance cmdlet copies Id with ToArray() before passing it to ConvertVsphereIdsToValid, and I'm cleaning that up alongside this.

The three WriteObject calls use a conditional of the form "recommendations == null ? (object)null : recommendations.VmProvisioningInfo" (or VmUsageInfo for cost-optimized). Without the cast, the conditional takes the type of the info property, which is probably a reference type, so a bare null is fine. The risk is overload resolution. If WriteObject has more than one overload that matches on that last argument, moving the argument from object to a more specific type could pick a different overload. I need to look at WriteObject's signatures before dropping the cast. If there is a single method taking object or a base type, the call binds to the same thing as before. The comments about a missing category producing an empty list and no error, and about the cost-optimized/VmUsageInfo versus performance-optimized/VmProvisioningInfo pairing, still hold.

Across the other files the same kind of tidying applies: returning expressions directly instead of through temporaries, and dropping a no-op Select. None of it is meant to change behaviour. A test should pin down that vSphere ids come out normalized and in order in Vms. It should also confirm that a null performance- or cost-optimized category still writes nothing and raises no error, and that the right info object reaches each wrapper.